When FocusHeroDummyCinematic plays, it builds the boss name line from the hero field. That field is never assigned in this class, so the name line fails whenever hero is null. The cinematic should still run in that case, with the hero name shown only when a hero is actually set.

The cinematic creates cinematicUIInstance from cinematicUI and then calls ShowBossName on its BossCinematicUI component. The text is "HERO " plus hero.Name, shown for 3 seconds. Nothing in this class assigns hero, and the comment says as much. So unless something outside the class sets it, hero.Name dereferences null. That probably throws inside the coroutine and stops the rest of the sequence, including the wait of 2 seconds before the overlay is hidden. Falling back to a placeholder name such as "HERO" alone would show misleading text. I would rather skip only the name call when hero is null and keep instantiating the UI, so the remaining timing and hiding still run.

The comment has to be updated so it matches the new behaviour. The GetComponent lookup is left unchecked, as it is today. A test should cover two cases. With hero null, the coroutine should run past the wait without an exception and no name should be shown. With hero set, the text should be "HERO " followed by the name, with a duration of 3 seconds.